The DataMan UI code around firmware folder lookup and configuration save/open is harder to read than it should be. The field that remembers the last configuration folder is misspelled. The device-info lookups carry casts that add nothing. A few loop and local variable names in related UI code say the wrong thing about what they hold. I want this tidied so the names are spelled correctly and describe their contents, and the redundant casting is gone. Behaviour must stay exactly the same: the same firmware folders are chosen, and the config dialogs still remember the last folder used.

Today the firmware path logic reads two entries, "/Info/Device" and "/Info/DeviceID", from mManager.SetupContainer.MainSetup. Before it indexes ContentDataObjects, it casts MainSetup to ParameterTree. It then applies "as string" to each DisplayParameter's Value and passes the DeviceID to int.Parse. It folds model names such as DM7550LR into a shared family, here "DM7500", and appends " Series" to get the folder name. Separately, the configuration save and open handlers seed InitialDirectory from mCurConfigFoler and store the chosen directory back into it. That field name is simply a typo for "Folder".

There is no functional bug driving this. It is noise. The ParameterTree cast only makes sense if MainSetup's declared type lacks ContentDataObjects. The "as string" only makes sense if Value is not already a string. Dropping both relies on MainSetup exposing ContentDataObjects directly and on DisplayParameter.Value being declared as string. I need to confirm both against those types, though the compiler will reject the change if either assumption is wrong. If Value is a string, then "as string" returns the same reference, so device and devID end up identical and the folder mapping is untouched.

The alternative is to keep the casts "for safety". That would only hide the real types from readers, so I'd rather let the compiler carry that guarantee. For the field, I'm renaming rather than adding a correctly spelled alias, because two fields for one folder would drift apart. The rename has to cover the declaration in the other file, where it is initialised to MyDocuments, and every read and write in both dialog handlers. Otherwise the build breaks, or worse, save and open stop sharing the remembered folder. The same spirit applies to the other file. The loop variable over paneToAdd.Dialogs.Values is an object cast to PaneDialogBase, not a name, so I'm calling it dialogObject. The string built from regex matches is a resource key passed to UIResources.GetString, not a translated name, so I'm calling it resourceKey.

For edge cases, nothing here changes how null or malformed device data is handled. The null checks on devId and devParam stay as they are. int.Parse still throws on a null or non-numeric DeviceID, exactly as the existing comment warns. That behaviour is out of scope for a rename and cast cleanup. I also need to search for any other reference to mCurConfigFoler, for example a settings persistence path. Those still need a look before I'm done.

For a test, the build passing is the first check. Beyond that, a test should pin down that a device reported as "DM7550LR" still resolves to the "DM7500 Series" folder, and a "6320ILR" to "6300 Series". It should also check that saving a config to some directory makes the next open dialog start there, proving the renamed field is shared by both paths.